The selection cursor on object icons shows up in the wrong place. Once the icon itself is not at its parent's origin, the cursor drifts away from it. Reselecting while a cursor is already showing also leaves the old state behind. The cursor should always sit centred on the selected icon, and moving the selection should cleanly replace the previous one.

In the method that attaches the cursor, I parent _obj_cursor to a_target.gameObject.transform. I then set its localPosition to the target's own localPosition. That is a mix of coordinate spaces. The target's localPosition is relative to the target's parent, but after reparenting, the cursor's localPosition is relative to the target. So the icon's offset is applied twice, and the cursor lands away from the icon unless the icon sits at zero. Since the cursor is already a child of the icon, the correct local position is simply Vector3.zero. I keep localScale at Vector3.one as it is now.

Separately, _select_icon is overwritten without tearing down the current selection. When _flg says the cursor is active, I call Off() before assigning the new target. That way whatever Off() resets gets reset before the cursor moves. I should check what Off() does to _obj_cursor, because the code right after this reparents and configures it. A test should select icons at non-zero local positions and confirm the cursor is centred on each. It should also select a second icon while one is active and confirm the earlier selection is cleared.